Net logic equations that mix AND and OR operators are put into the operation group tree wrongly when the group is built. When a run of the other operator starts, its leading operand stays in the parent group and does not start a nested group. The tree should reflect the equation's precedence so that editing and display match the expression.

Right now the group-building method adds the first operation's LeftCondition. It then loops over operationCollection and calls AddOperationCondition on each RightCondition with that operation's own Operator. Take a run like A | B & C inside an OR group. B is reached through an operation whose Operator is the group's OperatorType. So B goes into the parent group, even though B is really the first operand of the AND run that follows. The nesting splits the sub-expression in the wrong place. To fix this I need to look one operation ahead, which is why I materialise the collection with ToList and index it.

When the current operator matches group.OperatorType but the next one differs, I add a new NetLogicOperationGroupViewModel to group.Children, with OperatorType set to the next operator and IsInverted false. I then add the right operand with nextOperator, so it lands in that new sub-group. The last operation falls back to group.OperatorType as its "next" operator, so it never opens an empty group. I still need to check how AddOperationCondition picks the target child when the operator differs, because the new group relies on that behaviour. Tests should cover A|B&C, A&B|C, alternating runs, and a single-operator chain that stays flat.